Calls into native methods from the UnsafeRef<T> wrapper do not match how the interop runtime's il2cpp_runtime_invoke now reports exceptions. The wrapper still hands over the exception slot as a ref argument, while the sibling value-type wrappers and the newer glue code pass it as an out argument. The constructor and the IsValid, IsNull and AsUnsafePtr members should call the runtime the same way everything else does. Each call should still raise any native exception as a managed one. This keeps UnsafeRef<T> building and working against the current interop API.

Right now every native call in UnsafeRef<T> follows one pattern. It declares an IntPtr exc initialised to default and builds the argument array: one slot holding the pointer for the constructor, and a null void** for the parameterless getters and AsUnsafePtr. It then calls IL2CPP.il2cpp_runtime_invoke with the unboxed receiver and passes exc by ref. Afterward it hands exc to Il2CppException.RaiseExceptionIfNecessary. The newer code around it, such as the LuaInterop stack calls and the Tween struct, passes the exception as an out argument. UnsafeSpan<T> and GetDescriptorsResponse are being moved to out in the same pass. So the invoke signature probably takes its exception parameter as out now, and the ref call sites in this file would no longer compile.

The fix at each site is to change ref exc to out exc. I could instead declare the variable inline with out IntPtr exc, the way the LuaInterop and Tween code does. But the existing declaration of exc then becomes redundant, and making that change consistently means touching more lines. Keeping the explicit declaration and only swapping the modifier matches what is being done in UnsafeSpan<T> and GetDescriptorsResponse. It also keeps this generated-style code uniform. The IntPtr exc = default initialiser is harmless with out, because the callee has to assign it anyway, so I leave it.

The behaviour at each site must stay exactly the same. The receiver is still the unboxed data pointer from il2cpp_object_unbox, because value-type methods expect that and not the box. IsValid and IsNull still unbox their boxed bool result. AsUnsafePtr still casts the raw returned handle to T* with no unboxing, since pointer returns are not boxed. RaiseExceptionIfNecessary still runs right after each invoke. That matters most for the constructor, where a native failure must surface before the caller uses a half-initialised box. With out, the callee is the one that guarantees exc is written. A null exc still means no exception, so the existing checks keep working.

Beyond this file, the sibling wrappers are being updated together. Any remaining ref exc call sites in other generated wrappers still need a search, because each one would break the build in the same way. I also want to check whether any other overload of il2cpp_runtime_invoke still takes ref. If one does, ambiguous or mismatched calls could turn up elsewhere.

For tests, the compile itself is most of the check. Beyond that, a test should build an UnsafeRef<T> from a known pointer and confirm that IsValid, IsNull and AsUnsafePtr return the expected values, with AsUnsafePtr giving back the same pointer. It should also confirm that a native exception thrown during one of these calls still comes through as a managed exception. Those checks show that changing how exc is passed did not change the results.